Each version entry in the restore file list is tied to the version list view rather than to the file it is a version of. The version info it builds and the selection it makes should come from that file, so restores pick the right path and version.

Right now VersionListItem2 holds a VersionListView as its owner. CreateVersionInfo gets the path by casting the result of Owner.A() to BackupItem and calling A() on it. AddToOwner hands the item back through owner.A(this). The method names are unclear, and the item depends on the list view when what it really needs is the restore file entry. I'll change the owner's type to RestoreFileItem from the FilesForRestore controls namespace. The path will then come from that entry's file item, and AddToOwner will select the version on that entry.

I keep the BackupItem cast and the ModifyDateUTC mapping as they are. Whatever the file item holds probably still has to be a BackupItem at runtime, and I need to confirm that. Every place that sets Owner needs a look, since it now has to pass the file entry and not the list view. A test should check that CreateVersionInfo returns the owning file's path and the version's ModifyDateUTC, and that AddToOwner marks this version as selected on that file.